The customer screen has three ways to lose or corrupt state. If I tap a blocked customer while picking one for a sale, the screen stays open but the customer's id is still left as the selection, so backing out can return a customer that was refused. If the local customer query fails while filtering, the in-memory list is wiped even though the old list stays on screen, so the next tap can hit a missing row. Importing customers clears the local store before the server is read, so a failed or unreachable server leaves the device with no customers at all. All three should leave the previous state intact.

In the item-click handler, pub.cliente is assigned from lcli[e.Position].cliapp before the mode is checked. In "S" mode a blocked customer only gets a toast and the screen stays open, but pub.cliente keeps the blocked id. Whatever reads pub.cliente after the screen closes probably takes that as a valid pick. The least invasive fix is to reset pub.cliente to 0L in the blocked branch, because 0L is the "no customer" value the code uses elsewhere. I keep the early assignment, since the other paths depend on it, and I rewrite the comment so it describes the reset.

In the filter routine, the result of bdados.ListarClientes is assigned straight into lcli, and the null check comes after that. On failure lcli becomes null while the old adapter still shows the old rows. The click handler indexes into lcli, so the next tap would throw. I read the result into a local variable first, show bdados.resultado and return if it is null, and assign lcli only on success. That way the list and the adapter always stay in step.

ImportarClientes calls bdados.LimparClientes before pub.APILer. When the read fails, the store is already empty. I move the clear to after the null check on the table. Per-row parse failures are caught inside the loop, so one bad row skips that row and does not abort the import. Clearing after a successful read is therefore enough here, unlike the product import, which buffers every row first. I also update the summary comment.

Tests should check three things: a blocked customer in "S" mode leaves pub.cliente at 0, a failing ListarClientes leaves lcli unchanged and taps still work, and a failed server read leaves the existing customer rows in place.